The TDC auto-run sequence (SeqAutoRunTDC) does not fit this equipment's build. It imports namespaces and static members that this project does not provide. It looks up its system parameters under another site's setting key. It uses a scanner list value and cathode (+) PLC handshake bit names that the current PrismaticScanner PLC map does not define. On stop it also clears a word in the PLC's input area, which the PC should not write. I need the sequence to compile here, read the ILSOS system parameters, and drive the page-2 cathode ready/busy/complete handshake through the bits this PLC map actually defines.

Right now SeqAutoRunTDC pulls its SystemParameter from the "SystemParameterTELVINIX" setting entry. It sets the welding list with eListNo.List_1. For the cathode side (PLC page 2) it writes PC_WELD_READY_ACK_P, PC_WELD_BUSY_P and PC_WELD_COMPLETE_P. That happens at welding start, at welding end, in RestoreDeviceStatus, in InitAutoRunBit and in OnSeqActionStop. The file also has a long tail of usings: Autofac, the Mitsubishi MC protocol namespaces, CoreUnit GUI and LaserScanner, and static imports of nested types from SeqOctaLbad, SeqLaserWizardTDC, OCTControllerOctaPiRFast and several WeldingCommon helpers. None of these seem to be used in the sequence body, and several probably don't resolve in this project.

The cause is that the sequence's names and keys don't line up with this equipment. This project registers its settings under the ILSOS name, so the lookup on the old key would probably come back null through the `as SystemParameter` cast. eListNo here spells its members List1, and the new component-weld sequence already uses eListNo.List1. The PrismaticScanner PLC map names the cathode bits PC_WELD_P_READY_REQ, PC_WELD_P_BUSY and PC_WELD_P_COMP_ACK. The semantics match what the code already logs: "Cathode Welding Ready REQ TRUE", "READY_REQ false", "BUSY false", "COMP_ACK true". So this is a rename to the map's names, not a change in handshake order. Every call site keeps its true/false value and its Thread.Sleep spacing.

I'll rename in place rather than add aliases to the PLC enum. Aliases would let two names point at one address and hide which name the map considers authoritative. For the usings, I'll drop every one that doesn't resolve or isn't referenced. Commenting them out would be noise, and leaving them in would keep the build broken. After pruning I still need to check that nothing in the body quietly relied on one of the removed static imports, such as a helper from DeviceControlHelper or CanvasHelper called without qualification. If something did, it has to be qualified or its import kept.

OnSeqActionStop currently calls _PLC.WriteDWord(eWordInput.PLC_ERROR_REASON, 0). That writes into the PLC-to-PC area, which belongs to the PLC. The test host models it that way too: PlcWord writes eWordInput on the D device on the PLC's behalf. The PC should only clear its own PC_ERROR_CODE output, so I'll drop that write and keep the PC_ERROR_CODE clear.

Some things stay as they are. The anode bits (PC_WELD_COMPLETE and the others) and PC_AUTO_STATUS_P are untouched. The existing log strings still mention "PC_WELD_READY_ACK" and "PC_WELD_COMPLETE" in InitAutoRunBit, and I'll leave that text alone so log searches keep working. I still need to confirm that no other sequence or the PLC controller itself references the old _P bit names, because they would break the same way.

For tests, the harness notes that SeqAutoRunTDC's constructor needs WPF, so the sequence can't be constructed under Mono and I can't exercise it end to end there. What can be pinned down is the PLC map side. Writing PC_WELD_P_READY_REQ, PC_WELD_P_BUSY and PC_WELD_P_COMP_ACK should read back through ReadOutBit on the PC area, in the same style as the existing PlcMapTests. A stop or restore path should leave all three false, and eWordInput.PLC_ERROR_REASON should keep whatever value the PLC wrote rather than being zeroed by the PC.